The Azure unmarshallers are singletons that keep the response being built in an instance field. When two threads unmarshall at once, they overwrite each other's results. They also compare property and tag names with culture-sensitive lowercasing, which can fail to match under some cultures. Concurrent calls should be independent, and name matching should not depend on the current culture.

Right now ListOfResourceGroupsJsonUnmarshaller exposes one shared _instance, and that instance builds its result in a plain instance field, _response. Every caller gets the same object, so two overlapping Unmarshall calls write into the same field. The doc comment even says overlapping calls are unsafe. The same pattern shows up in the servers, shares, queues and storage-account-keys unmarshallers. I want to keep the singleton API that callers use, so I won't create a new instance per call. Instead I'll make _response a static field marked ThreadStatic, which gives each thread its own slot. This works because a call runs synchronously on a single thread. I'll need to check that none of these paths await partway through a call. I also need to confirm that each call resets _response at the start, since a ThreadStatic field keeps its value from the last call on that thread. The doc comments have to be rewritten to match.

Separately, the property-name switches use ToLower(), and that follows the current culture. Under a Turkish culture, for example, "ID" lowercases to a dotless ı and no longer matches "id". ToLowerInvariant fixes this. A test should run two unmarshalls in parallel and check that each result is distinct. Another should parse upper-case names under tr-TR.